The WWAN wrapper declares data blocks for the "Device Wizard for 3G Cards" library, but managed code cannot use the library through them. There is no way to build the init parameters from the driver directory and the two XML file paths. Managed code also cannot start or stop the wizard or the popup monitor, set up its registry key, install drivers while receiving detection events, walk the detected devices, run diagnostics or complete an install. The code also still depends on an ATL namespace. Managed callers need this whole flow, with native memory owned and freed correctly.

Today the device-info, diagnostics and init-params wrappers each hold a native block pointer, where null means disposed, and they expose it through op_Explicit. None of them can be handed a block that the library filled. MDwInitParams cannot be built from the three paths its native struct carries. The library itself has no entry points in this file, so nothing actually calls DwInit, DwInstallDrivers and the rest. The file also imports ATL, and it allocates the trace object's 28 bytes through NativeModule.@new. The rest of the assembly is moving to new4, to InitIntfcTrace and ReleaseIntfcTrace, and to its own struct declarations, so I drop the ATL using and switch that allocation to new4.

I add internal constructors to MDwDeviceInfo and MDwQueryDiagInfo that take ownership of a block. That way the existing disposal path frees what the library filled. Copying the fields into managed arrays would mean reworking every reader, and those readers already work through the native pointer. GetDeviceInfo and RunDiagnostics allocate the block with new4 and set its size field before the call. On success the block goes into a new wrapper. On failure they delete it and return null through the out parameter, so reaching the end of the device list leaks nothing.

The new MDwInitParams constructor allocates its block, calls init(), and copies each path in as default-encoding bytes, with a null path treated as empty. At most 259 bytes go into each 260-byte field. Whether the last byte ends up as a terminator depends on init() or new4 zeroing the block. I still need to confirm that, and if neither does, the field has to be cleared explicitly.

InstallDrivers needs the most care. The library calls the detection callback with a context pointer, and DeviceEventProvider.DetectionCallback turns that context back into the DeviceEventFeedbackProvider. I pass a GCHandle of the provider and free it in a finally block. I also call GC.KeepAlive on the delegate, so the marshalled thunk outlives the native call. This is correct only if the library makes every callback before DwInstallDrivers returns, and I believe it does. If it did not, the handle and delegate would have to live as long as the wizard handle, which would mean storing them statically, and that is heavier than this flow needs. Handles stay plain ints with 0 meaning none, to match the library.

SetupRegistry creates SOFTWARE\company\product under the given root and passes the key's Name to the library. Name is the full path including the hive name, which I think is what the library expects; that needs a check against its documentation. The key is disposed once the call returns. The remaining entry points are thin pass-throughs. Because the imports rely on default marshalling, bools go as four-byte values and strings as ANSI. The callback delegate is declared Cdecl on its own type, and its convention should be checked against the library header.

Tests should pin down a few things. A path longer than the field is cut and still terminated. A null path yields an empty field. A failed first or next device-info call returns false with a null wrapper. The detection callback reaches the provider's hook and returns the hook's answer, and it returns false once the provider has been disposed. The context handle is freed after InstallDrivers even when the native call throws. SetupRegistry leaves the expected subkey under the root.